When IFC import places a component occurrence into a system, the occurrence gains that system in its `MemberOfSystems` collection in memory and is saved. The membership is still not stored in the database, so after a reload the occurrence belongs to no system. This also undermines the later step that makes the system primary, which counts on the membership already being recorded. The import should persist each system–occurrence membership exactly once, and it must not create duplicate rows when the same pairing is imported again.

Right now the persister calls `occurrence.MemberOfSystems.AddUnique(inSystem.System)` and then `occurrencePersister.Save(occurrence)`. `AddUnique` keeps the in-memory collection free of duplicates. My reading is that the occurrence persister only writes the occurrence's own columns and writes no collection, so nothing reaches the `system_occurrence_map` join table. The comment after the save says membership is written first so the system is already listed when it becomes primary, and with no row written that guarantee does not hold.

I see two options: teach the generic occurrence persister to write collections, or write the join row directly here. Changing the generic persister would affect every other user of it, so I'll inject an `ISqlExecuter` into `ImportComponentPersister` and run a single `INSERT ... SELECT ... WHERE NOT EXISTS` against `system_occurrence_map`. This mirrors `AddUnique` at the database level. Re-imports and repeated calls for the same pair then add no second row, and I don't need to read the row back first. The statement has to run after `Save`, so that `occurrence.Id` is set for a new occurrence. It also has to run before the primary-system block.

Because the constructor changes, every place that builds this persister has to pass an executer. That means the DI registration and any test fixtures, and those still need a look. A test should check that importing an occurrence into a system produces exactly one map row. It should also check that importing it a second time into the same system leaves still one row, and that the primary-system step sees the membership.